When one promotion holds several bonus-payment benefits of the same bonus type, the combined allowed bonus-payment range per product comes out wrong. This happens for the whole purchase and for segment-bound benefits, with or without promo correction. The combined range should be the widest one, from the smallest lower bound to the largest upper bound. Otherwise cashiers get incorrect limits on how much can be paid with bonuses.

In both places where benefits of one bonus type are folded into paramsByProducts[i], the code sets Min from PercentTo and Max from PercentFrom. One path passes the value through CorrectByPromo with _availableBonusPercent[i] and rule, and the other uses it as is. The bounds are crossed. With two benefits, 0–10 and 20–30, Min takes the smaller of the upper bounds and Max takes the larger of the lower bounds. That yields a range that is neither the union nor correct, and it can even be inverted. The fix is to pair them properly: Min is the minimum of the PercentFrom values and Max is the maximum of the PercentTo values. The CorrectByPromo call stays as it is in the first path, and only its argument swaps.

I keep Math.Min and Math.Max because the intent really is the widest bounds. I just feed each one the matching field. Both the promo-corrected path and the plain path have to change in the same way. Tests should pin down that two purchase benefits, 0–10 and 20–30, give a maximum of 30 on every product. They should also check that segment benefits 10–20 and 30–50 give (10, 50) on the segment product whatever order the benefits come in.